Two components need fixing. RectNesting does not place a part that only fits turned when the rotation step is negative. For example, a 10×60 part on a 100×50 sheet with Rot set to -90 should be placed. ImageRelief should give a visible warning when the image file cannot be read, such as a .png that holds no image. It should not fail silently or throw. Both cases need regression tests.

The nesting test today checks only that placed parts do not overlap on a sheet. With a negative Rot, the component probably builds its list of candidate angles on the assumption that the step is positive. If so, a turned orientation is never tried, or the part is turned without its bounding size being swapped to match. A 10×60 part does not fit upright on a 100×50 sheet, so it can only be placed turned. A negative step should produce the same quarter-turn candidates as a positive one. The safest approach is probably to normalise the step, for example by taking its magnitude modulo 360. Special-casing -90 would leave other negative steps broken. The test runs a fresh component on its own host, sets Rot to -90, and expects "Placed: 1" in the first Info line.

For ImageRelief, the existing tests cover a valid ramp, both plain and inverted. I still need to check what loading a file with image content that cannot be decoded does now. It probably throws from the bitmap load or returns nothing without comment. I want the load wrapped so that a decode failure adds exactly one Warning runtime message and yields no relief. The warning must not come from a later stage as well. The test writes "not an image" to a temporary .png and asserts a single warning.